When one sync run covers more than one site, the sync history grid shows the wrong table lists. Each site should get its own row listing only the tables synced to that site in that run. Instead, table names from different sites run together, so a site can appear to have received a table twice.

Separately, starting a row sync for a table without choosing any row should come back with an empty result, not fail.

Both problems need tests, so the history grid can be trusted for multi-site runs and the empty request cannot regress.

The history endpoint, /m_Sync/DataHandler, builds each row's TableList with a recursive CTE. Today ROW_NUMBER is partitioned only by ActivityGroup, and the recursive step joins only on ActivityGroup and the next r1. So when a run touches two sites, the table rows of both sites share one numbering and the chain of names crosses from one site to the other. Since the final SELECT groups by SiteID, one site probably ends up with a list that has the other site's table in it, such as "m_Zone, m_Zone". The fix is to partition the numbering by SiteID too and to require the same SiteID in the recursive join. Reworking the whole query is not needed, because the MAX-of-prefix idea is still correct once each chain stays within one site. I also update the comment above the query so it says the lists are per ActivityGroup and site.

For SyncDetail, the loop over SyncData throws when the request has no SyncData at all. Looping over an empty array in that case makes the response an empty list, which is the natural answer when no row is chosen.

In the tests I add a second site constant, Hn, and a test that runs SyncFull for ZoneDef on both sites with one run GUID. It checks that Result(run) has four entries, then loads the history grid with a large page length so the run's rows cannot be paged out. It asserts that the run's rows have TableList values of exactly "m_Zone" and "m_Zone", one per site. HN01 goes first in SiteList so HCM01's report mail is still the last one, which ReportMailReachesMaildev relies on. In the validation test I add an assertion that SyncDetail with a TableSyncID but no SyncData returns an array of length 0.